In deed entry, undoing right after a curve does not undo the curve. The step removed is the straight course before it, so the record of entered calls goes out of step with what was typed. After a curve, Undo should remove that curve, and a second Undo the course before it, leaving the traverse back where it was and the total distance correct.

In DeedEntry, schLst is the undo ledger. It holds one entry per straight call, recording how many datLst lines that call added, so Undo removes exactly those lines. The curve branch adds the arc length to totDis through SupExtCircularArc.ArcLength2D but never pushes anything onto schLst. So the last schLst entry after a curve still belongs to the straight course before it, and an Undo aimed at the curve strips that course's datLst lines instead. Any later Undo is off by one as well.

The simplest fix is to make every call, curve included, leave one ledger entry. A curve adds no datLst lines, so its entry is 0, and Undo then removes nothing from datLst for it. I'd rather do this than teach Undo to guess whether the last call was a curve, because it keeps the rule at one entry per call. I still need to check how the Undo path handles the drawn arc, the point list and totDis for a curve, since the test expects the arc length gone from the total.

The test extends ParDedInp_UndoAndRightCurve. It enters a course and then a right curve (DR, 90, 50), undoes twice, enters one more course and ends. It pins that exactly one line is created, ending at 153500,50, and that TotDis reads 50. That shows both the curve and the first course were undone, not the first course alone.